In the paged sliding control, the frame grows to the height of every page combined when it resizes, not to the limited window of pages it is meant to hold. Jumping to a page also leaves the frame stale. When the control has no pages, a vertical scrollbar still appears. The frame should stay sized to the page window, refresh on page jumps, and show no scrollbar when empty.

Today, when the frame is already sized and the width changes, or the page count is non-zero and the height differs from `TotalPageCount * PageHeight`, the resize handler sets `FrameSize` to the full `TotalPageCount * PageHeight`. The frame is meant to hold only a window of pages, a count of `FramePages`. The comment says `UpdateFrame` starts one page before the target so the user can slide back at once. So after a resize the frame balloons to the whole document and drifts from what the rest of the paging logic expects. I'll compare the height against `Math.Min(TotalPageCount, FramePages) * PageHeight` and, when it doesn't match, call the existing `CalculateFrameSize()` rather than repeating the size formula inline. I still need to confirm that `CalculateFrameSize` produces exactly that min-based height. If it doesn't, the check would fire on every resize.

In the page-jump method, `UpdateFrame` is passed `false` for its second argument. I'll flip it to `true`. I should check what that flag controls, but the intent is that jumping forces the frame to refresh. The vertical scrollbar is drawn whenever `FrameSize.Height > Height`. With zero pages there is nothing to scroll, so I'll also require `_TotalPageCount > 0`. Tests should cover: frame height after resize with more pages than `FramePages`, with fewer, and no scrollbar at zero pages.